Three problems in the local MariaDB setup. While the installer downloads, the progress bar never moves. Pressing cancel does not stop the download; it moves on to the backup address instead. An engine that is already installed but stopped, including a MySQL 8 service, is not started first, so its version reads as unknown and the upgrade step is skipped. The root password for the local engine also appears on mysql.exe's command line. Downloads should report progress and stop when cancelled, a stopped existing engine should be started before it is used, and the password should not be on the command line.

Right now DescargarConTope runs the synchronous WebClient.DownloadFile on a pool task and waits on it with a deadline, 300000 ms from Descargar. The synchronous call raises no DownloadProgressChanged events and takes no notice of CancelAsync, so the progress counters never move and a cancel does nothing useful. In Descargar, every WebException from the first address is caught and leads to the backup source. That means a cancel that did surface would still be treated as a failure and start a second download.

I want the task-based DownloadFileTaskAsync, because it raises the progress events and ends on CancelAsync. The obvious shortcut is to call it directly and Wait on the returned task. I won't do that. Started on the caller's thread, which is likely the UI thread blocked in Wait, it would probably post its events back to that thread, and they would never run. So I keep Task.Factory.StartNew, call DownloadFileTaskAsync inside it, and Unwrap the result. The outer wait then tracks the real download, not just the moment it started. The existing Wait, AggregateException and timeout handling can stay as it is. In the fallback catch I check the status: RequestCanceled is rethrown to the outer catch (Exception e), which reports the failure and returns false. Every other WebException still resets total and recibido and tries the backup. I need to confirm that DescargarConTope passes on the original WebException from the aggregate and does not wrap it. If it wraps it, the Status is lost and the check never matches.

For the stopped engine, Preparar records r.Motor and r.Puerto, announces "Hay un motor", and goes straight to VersionMayorDelMotor. If the engine was found by its binary or its service but is not running, the version comes back 0. Zero is left alone, so the upgrade to 11 never happens, and later queries probably fail too. Before reading the version I check PuertoAbierto(puerto). If the port is closed, I call ArrancarServicio and then EsperarServidor(puerto, 90), as the code does after an install. A running engine pays no extra cost. ArrancarServicio only knows MariaDB64, MariaDBTECSF, MariaDB and MySQL, so I add MySQL80, the usual MySQL 8 service name. Each sc start waits up to 20 seconds, so the worst case goes from about 80 to about 100 seconds, and the comments need to say so.

For the password, the helper that builds mysql.exe arguments passes it through Argumento as --password=. I drop that and set MYSQL_PWD in the ProcessStartInfo environment to clave ?? "". Host, user, database and statement still go through Argumento. UseShellExecute is already false, so EnvironmentVariables applies. Two other places launch mysql through cmd.exe with --password= in the string: the one using EsclavaLocal.CLAVE_ROOT_POR_DEFECTO and the one loading a dump with clave. They need the same treatment. The dump loader reads stdout and then stderr synchronously before its 60-second WaitForExit, so a full pipe could keep that limit from ever firing. I'll read both streams asynchronously there while I'm in that code. One thing to check is whether an empty MYSQL_PWD gives the same result as an explicit empty --password= with the client versions we ship.

The test should point the first download address at a local HttpListener that serves a few megabytes slowly. It should assert that progress is reported while bytes arrive. It should then cancel mid-stream and check that Descargar returns false as cancelled, with no request ever reaching the backup address. The stopped-engine path is harder to test without a real service, so I'll probably leave that one to manual checking.